Every time the app starts, users have to open the device list and pick the same device again, even though it remembers the last device they connected to. On first start-up the app should offer to reconnect to that device by name, ask only once per run, and stay silent when no device was ever connected.

Today OnLoaded on the start-up view model is empty, so nothing uses the settings that a successful connect stores (PreviousConnectedDeviceIP and PreviousConnectedDeviceName). I will have OnLoaded show a Yes/No MessageDialog built from a formatted ConnectPreviousDeviceMessage resource, and only when the stored IP is non-empty. The Loaded event can probably fire more than once, for example when MainViewModel returns to the start-up screen after a disconnect and the template loads again. A private isPrevDevAsked flag, set before the dialog opens, keeps the offer to the first load only. The answer goes to PrevDevPopUpCallback. That callback still has to be written. On Yes it should probably hand the stored IP string to the connection view model's ConnectCommand, and the IP-string path there needs a look for the case where the device is not in the list.

NopCommand is currently built from a null ICommand cast. That form is unclear, and it probably does nothing sensible when invoked. An empty lambda makes it a real no-op.

Tests should pin down three things. The dialog appears once even if OnLoaded runs twice. It never appears when the IP is empty. The message carries the stored device name.